The test fixtures that start a fake store back end call PosTouch's Program.InitializeDomain. Then they map the store API service, the area-domain service and its repository themselves, and in teardown they remove the area-domain mapping again. So the tests do not run the till's real start-up wiring. They should rely on the program's own mapping, so they test what actually ships.

Each fixture calls global::PosTouch.Program.InitializeDomain, or the start it is given, on a temporary posDB. It then uses InstanceFactory.Current to replace IStoreApiServices and IAreaDomainServices with fresh instances and to map IAreaDomainRepository only if nothing is mapped yet. The comment "as KDS's start maps them" shows these mappings copy another program's start-up, not the till's. On dispose the fixture calls RemoveMap<IAreaDomainServices>(null), which probably leaves the container different from how the program set it up for later tests. I am dropping the three setup mappings and the teardown RemoveMap. InitializeDomain probably maps all of these itself, which I still need to confirm. If it does, the tests no longer mask a missing mapping.

The teardown still calls ClearAreaDomainCache and closes connections. In the shared listener, area rows should go in through the repository taken from ObjectsContainer, not through raw SQL. A test should check that a store request reaches the 127.0.0.1 listener using only the program's own wiring.